Exceptions that Designer modules catch and report through ProtocolSender.LogException go only to the debug log and the trace listeners. They never reach the error log (ERROR_LOG.log), which is where the Designer's errors are read, so they get missed. They should be written to the error log whatever the log's message level is.

Right now the module manager's writeError builds its own MessageLogRequest for LogFileIdentifier.ERROR_LOG from infrastructure.LogObject, with a null check. ProtocolSender.LogException instead sends the exception text to the infrastructure's debug log. Rather than copy that request-building into ProtocolSender, I'll move it onto DesignerInfrastructure as a WriteError(string) method that keeps the null-logObject guard. The module manager's writeError then just calls it with its "ModuleManager: source: exc" text, and its Misc.Logging using goes away. LogException still writes to the trace listeners, passing a null infrastructure to write, and calls WriteError only when an infrastructure is given. Events stay on the debug log.

A test should build an infrastructure whose DesignerPaths.Log points at the temp folder. It then loads the modules and broadcasts StartupAgendaShown against an unreachable server, so the wizard module catches the database error. After flushing the log queue, ERROR_LOG.log should contain both "SqlException" and "DataProtectionWizard.ShowWhenNotFinished".